In the strength calculation, the cylinder (round tube) branch keeps the tube's outside diameter in `dHole`, a variable whose name and other uses are about bolt or fastener holes. Anyone reading the D/t limits, the stainless and carbon-steel reduction factors, or the Mcr formula has to work out that "hole" means the tube diameter. The bimoment and per-part loops also carry throwaway copies of the part and element counts that obscure the code. This is a readability cleanup only: the diameter should read as a diameter, the loops should be plainer, and every computed number must stay the same.

At present, when `IsCylinder()` is true, the method takes `thick` from `Part[1]` and sets `dHole` to 2·(Element[1].Rad + thick), which is the outside diameter of the tube. That value then appears in most of the cylinder formulas. It is in the stainless D/t check against 0.88101·E/Fy and the carbon-steel check against 0.44101·E/Fy. It is in both stainless reduction factors, the one using `Stress.Fyacn` and the one using `fy`. It is in the elastic `fcrElastic` used for inelastic reserve, the carbon compression factor, the three pre-2022 D/t bands, and the `mcrCyl` expression, which divides by diameter squared. `dHole` is declared among the method-level floats, so it probably also serves hole-related checks elsewhere in this long method. Reusing it for the tube diameter is misleading.

My plan is to declare a separate float `diameter` next to `dHole` and switch every cylinder-branch read and write over to it. Renaming `dHole` everywhere would be wrong if the hole logic still needs it, and I would have to check every other reference to be sure. A separate variable is cheaper and clearer. The edge case I need to rule out is a later read of `dHole` that quietly relied on the value the cylinder branch wrote. If some later hole-based check was reading the diameter by accident, the split would change results. Before I finish I need to search the rest of the method for reads of `dHole` after the cylinder block. If all of them follow their own assignment, separating the two is purely cosmetic.

In the bimoment section, `partCount` and `elemCount` are shorts that only copy `nPart` and `Part[partIndex].nElem` into loop bounds. Later, `nParts` and `partNo` do the same in the Cw loop. I'll drop these and loop directly on `nPart` and `this.Part[partIndex].nElem`. The Cw loop will reuse `partIndex` instead of a second counter.

Reading `nElem` in the loop condition evaluates it each pass instead of once. That only matters if the element count changes inside the loop, which it should not while strengths are being computed. Reusing `partIndex` in the Cw loop is safe only if nothing after that loop expects `partIndex` to still hold its earlier value. That also needs a quick look. The `part = null;` at the end of the Cw loop body does nothing useful, since `part` is overwritten at the top of the next pass. I'll remove it.

`short elemCount` held `nElem`, and the old loop compared against that short. Comparing directly against `nElem` should give the same bound as long as the type conversion is lossless, which it is for realistic element counts. The `short` declarations for `partCount` and `elemCount` go away, along with `int nParts, partNo`. Nothing else should refer to them, and the compiler will flag any leftover use.

A test should pin down that behavior is unchanged. It should run round tubes through several regimes and compare Strength results and trace text with before. That means a stainless tube on each side of the 0.881·E/Fy limit, with and without Reserve, and a carbon tube in each of the three D/t bands in the pre-2022 bending path. It should also include a multi-part section with positive WnnMax and `CwOverride` = 0, to confirm the Bn sum and its trace lines match.